The help-text builder in HelpComponent is hard to read. Its main accumulator in `_ruleToText` has the cryptic name `ru`, and the tableau section declares a string, sets it to empty, then overwrites it on the next line. This is part of a wider readability cleanup across the components. Clearer names and simpler declarations make later edits to the rule wording less error-prone. The generated help text must stay exactly the same.

`_ruleToText` builds the English sentence that describes a build rule. It collects remarks into a list and joins them with commas, putting " and" before the last one. It ends the list with a period if anything was written. Then it appends sentences about column-only building when `rule.totalCards == 13`, about column-only moves when `rule.entireColumn` is set, and the start-card remark if that is non-empty. All of this goes into a local named `ru`, which tells a reader nothing and sits awkwardly next to the `rule` parameter. I'll rename it to `ruleText` everywhere it appears, including the return. The other possible targets don't work: `rule` is already taken by the parameter, and `remark` is reused for the start-card text. In `LoadGameHelp`, `string rule = string.Empty;` is followed at once by an assignment from `_ruleToText(tableaus[0].buildRule)`, so I'll merge those into one initialized declaration.

This is a pure rename plus folding an assignment into its declaration, so behaviour must not change. The separator logic, the condition `i==remarks.Count-1`, the final period, and the leading spaces on the appended sentences stay as they are. A check should pin down output that matches before and after for a few cases: no remarks, one remark, several remarks (the comma and " and" placement), a rule with `totalCards` of 13, a rule with `entireColumn` set, and a rule with start-card text. The tableau help should still read "Tableau are built" followed by that text. Other components are getting the same kind of tidy-up at the same time.